The rank screen's TV remote navigation assumes exactly eight rank types. Now that the rank types include a player weekly award entry beyond lastWeekFriendWeekly, opening that tab on TV probably hits an index-out-of-range error. The slot count should always match the number of rank types.

After waiting a frame, the coroutine in RankManager gives TVCtrl_UI.instance.scenesArr[7].btnArrs a fixed array of 8 lists, one for each RankType up to lastWeekFriendWeekly. RankScollBase.CreateBtnLinkForTV then writes to slot (int)rankType. Once RankType holds a value past index 7, that write falls outside the array. Raising the literal to 9 would only break again the next time a rank type is added. So I size the array from System.Enum.GetValues(typeof(RankType)).Length and update the comment to say the slots run up to PlayerWeeklyAward.

This depends on RankType values being contiguous from 0 with no aliases or gaps. Otherwise the count would not equal the highest value plus one, so I want to check the enum's declarations. Other code that hard-codes eight rank slots, or loops to a fixed bound over btnArrs, needs a look too. A test should build the TV links for every RankType, the last one especially, and confirm that each (int)rankType indexes a valid slot.